The screen-capture helper in RegieTests sometimes throws, because a test window is partly off the screen when its pixels are read. It also still wraps the capture in a temporary DEBUG exception. Screen-based tests should pass reliably no matter how many windows the test process has already opened.

Ecran waits 200 ms, then copies the control's screen rectangle with CopyFromScreen, starting at c.PointToScreen(Point.Empty) and spanning the control's size. A Try/Catch around the copy rethrows a "DEBUG" exception that carries the control's screen point, the image size, the primary screen bounds, and the form's bounds and WindowState. That wrapper was there to diagnose the failure. The cause is probably this: each new window in the test process opens further down and to the right, so after enough forms the control lies partly off the screen and the copy fails or reads pixels that are not the control.

The fix is to set c.FindForm().Location to Point.Empty before waiting. The wait then also covers the move and the repaint. Only the form that holds the control moves, and other tests are untouched. With the cause addressed, I remove the DEBUG wrapper and let the capture throw normally. Moving the form does not help if a control is bigger than the screen, so that case remains. A test should check that Ecran still returns the expected pixels after many windows have been opened.